Clicking the link that saves the manifest file crashes or misbehaves when the manifest file can't be located. The user should instead see a clear error telling them to copy the manifest file by hand, and the wizard should keep running.

Right now linkLabel1_LinkClicked calls GetManifestFilePath and hands the result straight to SaveFile. If finding the manifest throws, nothing in this handler catches it. The exception escapes a WinForms event handler and probably ends up as an unhandled-exception dialog or crashes the wizard. I don't need to know every way GetManifestFilePath can fail. Any failure at this point means the same thing to the user: we can't locate the file.

I'll wrap only the lookup in a try/catch. I don't want the catch to also cover SaveFile, whose errors deserve their own message. In the catch I log the exception through Logger.WriteToLog and show an error MessageBox telling the user to copy the manifest manually. Then I return before SaveFile can run. A test should pin down that a failing lookup shows the message and doesn't call SaveFile with no path.